The retry helpers only have an asynchronous form (RetryOnAsync), so synchronous code that hits transient failures, such as a locked file, must write its own retry loops. Synchronous callers need the same behaviour: retry on one exception type, a cool down between tries, and the last failure propagated.

The class already has RetryOnAsync, which retries on a chosen exception type up to maxAttempts + 1 runs and lets the last failure through. Synchronous code has nothing equivalent, so it would have to wrap the work in a task and block on it, or copy the loop by hand. I'll add a synchronous RetryOn with two overloads. The Func<TResult> overload holds the loop: it catches TException only while attempt < maxAttempts, so the final attempt's exception propagates unchanged. Thread.Sleep runs only when coolDownMillis is above zero. The Action overload wraps the lambda to return true and delegates, so there is one copy of the logic.

Edge cases: maxAttempts 0 means a single run with no retry. Exceptions of other types are never caught. Tests should check the total run count (maxAttempts + 1), that the original exception is thrown on the last failure, and that an early success stops further runs.